The Modbus slave hardware tests MBSRS485 and MBSRS232 are set up with the Modbus master test resources. Selecting master and slave tests together therefore shows duplicate names and runs the wrong procedures. Each slave test should use its own slave definition.

The current code builds TEST_MBSRS485 and TEST_MBSRS232 through InitializeTest with Properties.Resources.test_mbmrs485 and test_mbmrs232. Those are the master resources, so the slave entries inherit the master test content. The same copy-paste mistake sits in a second file, in a call with the extra "", null arguments, and it needs the same fix. The fix is to point each slave entry at test_mbsrs485 and test_mbsrs232. Those resources still need checking: they must exist and hold real slave definitions, and if they don't, they have to be added to the project resources.

The mismatch is easiest to see in the hardware test form. With HwTests set to "MBMRS485;MBSRS485;MBMRS232;MBSRS232", the display names come from the resources, so master and slave rows likely look the same. A test should open frmHardwareTest with those four codes, collect the name column (Cells[1]) from dgv_tests, and assert that there are four distinct names. That pins down that slave tests are now named apart from master tests.